Several names in the Google Play Games manager class are misleading or look like typos, which makes the sign-in, sign-up popup, monster HP caching and screenshot sharing code hard to read and review. Examples: a flag called retCh that really means "running on Android", a collider called box_bm that belongs to the sign-up button, "endoding"/"decoding" byte variables that hold encrypted bytes and decrypted text, a vague temp for the stored user id, a coroutine named as if it did not re-login when it does, and pathss. Please give these clear names across this file and the related network, purchase and rating files. Behaviour must stay exactly the same.

This is a readability pass, and the rule I hold to is that nothing observable changes. No logic, log text, PlayerPrefs key or control flow should move. Every name I touch is a local variable, a non-public field or a private coroutine, so the public surface of the class stays as it is. PlatformCheck keeps its name, and only its local flag retCh becomes isAndroid, because that flag is true exactly when Application.platform is RuntimePlatform.Android.

In SignUpPopUp, the BoxCollider field box_bm is assigned from the child transform named "Button_signup" and then enabled. Calling it box_signup ties it to the button it comes from. It has no access modifier, so it is private and Unity probably does not serialize it. Renaming it should not drop any inspector data, though I should confirm that no attribute or reflection refers to the old name. obj_sign stays as is.

The monster HP block is the one where the old names were actively misleading. EncryptStringToBytes_Aes returns encrypted bytes and DecryptStringFromBytes_Aes returns plain text. Calling them endodingByte and decodingByte hid what the PlayerPrefs.SetString calls for "obj_MonsterHp300" and "obj_MonsterHp500" actually store. Once they are named encryptedBytes and decryptedText, it becomes plain that the value written is the decrypted string. I keep both branches, the 300 and the 500, identical in shape and keep the keys exactly as they are. Whether that round trip is what the game wants is a separate question that deserves its own look. I will not fold it into a rename.

In the login callback, temp holds the value of EncryptedPlayerPrefs.GetString("userId") and is compared with NetworkManager.Instance.UserId(). Calling it savedUserId makes that mismatch check, and the ClaDataDelete call behind it, readable. I leave the "cla_userId : " log prefix untouched. AgreeNoReLogin actually resets signCount, signs out of PlayGamesPlatform and logs in again, so AgreeReLogin matches its comment and body. AgreeLogin starts it with a method reference, so the compiler will catch the rename there. Any string-based StartCoroutine or StopCoroutine that uses the old name elsewhere would fail silently, so I still need to search the project for it. In the screenshot coroutine, pathss becomes path, and I change the File.WriteAllBytes and SocialConnector.Share uses together.

The same cleanup reaches the other files. In NetworkBase, FailOk becomes m_failed across SendData, SendTo and DoFail, and the hTable dictionary becomes headers, because it is passed as the WWW request headers. In NetworkManager, the item list parsing uses itemList, listedIdx, exists, itemIdx and itemNum in place of newOobList, li, exit, i_i and i_i_num. The old "exit" read like a loop control word but really means "index already present". In the purchase and rating popups, conut becomes countText, and rating becomes title where it holds the etc_string 408 label. Each of these is a local or private field, so every change stays inside its own file.

The checks that matter are that the project compiles with no leftover references, especially the string-based coroutine search, and that behaviour is unchanged. Sign-in with a mismatched or empty stored user id should still clear client data. The sign-up button collider should still be enabled when the popup opens. The HP values should still land under the same two PlayerPrefs keys with the same content. Screenshot sharing should still write and share the same file path. After a network failure in the Game scene, InternetNo should still fire only once.